Buying an in-app item that is supposed to remove ads does not actually stop ads from showing. This happens after a purchase, after a restore, and on later launches. Players who paid to remove ads should never see them again once the purchase is known. Otherwise they get a broken experience and may ask for refunds.

Right now, OnPurchaseSucesfull writes the purchased key to PlayerPrefs, saves, and fires PurchaseSucesfullEvent. OnRestoreInappsSuccesssfull only fires its event, and OnPluginManagerIsReady only logs and fires its event. None of them look at whether the owned items include one listed in AdManagerData.adLockingIAP. So ads stay on unless some outside listener handles it, and it is probably not reliable that one does. I'm putting the check in the base class as one small helper, BlockAdsIfInappOwned. It scans adLockingIAP with Array.Exists, uses IsInappBought on each item's string form, and calls BlockAllAds if any item is owned. Doing it here, instead of expecting every game to subscribe to the events, makes the rule apply everywhere.

I call the helper at three points. When the plugin manager is ready, it covers startup with purchases already stored. After a purchase, it runs once PlayerPrefs is saved, so IsInappBought sees the new key. After a restore, it covers items brought back by restoring. Each call comes before the matching event fires, so subscribers already see ads blocked. Repeated calls should be harmless, but BlockAllAds still needs a look to confirm it is idempotent. Tests should check three things: buying a listed item blocks ads, buying an unlisted item does not, and a stored listed purchase blocks ads at startup.